In the form menu drawn inside the game window, a button fires when you click anywhere across the window's width at that button's height, even far to its side. A click should run a button only when it lands inside that button's drawn rectangle, so clicks beside it do nothing.

Right now the click handler takes the rectangle from getButtonRect(b2). It then checks only whether currentMouseState.Y lies strictly between rt.Top and rt.Top + rt.Height. Because X is never tested, any click in that horizontal band calls PerformClick, and the comment even admits this. The fix is to test the full rectangle. I'll keep the strict comparisons so it stays consistent with the current top edge, and write the vertical bound as rt.Bottom. Then I'll add the same check on X against rt.Left and rt.Right. I could use rt.Contains, but that includes the left and top edges, which would quietly change the edge behaviour, so I'm keeping the explicit comparisons.

The file imports both XNA input and, probably, Windows Forms types. To avoid an ambiguous ButtonState, I'm aliasing it to the XNA one. A test should put a form with one button into the menu. It should check that a click inside the button's drawn area clicks it once, and that a click at the same height but to one side does not.